On a native object, changing the array grid settings (Rows, Columns, RowSpacing or ColumnSpacing) after its world parts have been read has no visible effect. WorldParts keeps returning the old geometry until something else clears its cache, so a user who edits the row count or the spacing sees stale copies. Changing any of these four properties should make the next WorldParts call reflect the new grid. The defaults must stay one row and one column, and the documentation on WorldParts must say which property changes clear the cached result.

WorldParts stores its result in _worldParts and returns it straight away on later calls until Invalidate runs. It builds the result from WorldMatrix, Matrix, the definition's parts and the attached list. It also uses Rows and Columns, clamped to 1..32767, to lay out the grid, and the spacings to place the copies. All four grid values are auto-properties with no side effects. Assigning them after a first call leaves the cache untouched, which is why the geometry goes stale. The doc comment already admits this. The snap feature cache is different: SnapKey90 includes Rows, Columns and both spacings in its key, so that cache already notices grid changes. Only the world parts cache misses them.

The simplest fix that fits the existing design is to give each of the four properties a backing field and call Invalidate from its setter. I also considered storing the grid values next to _worldParts and comparing them on each call, as the snap cache does. That would add a second invalidation mechanism beside the one the class already has. Invalidate is the documented way to clear the cache, so setters that call it keep a single rule. I'll keep the initial values by setting _rows and _columns to 1 and leaving the spacings at their default of zero. The getters return the fields unchanged, so serialization and the clamping inside WorldParts see the same values as before.

Some edge cases need thought. Assigning the same value again still invalidates. That costs only a rebuild, and I prefer it to adding an equality check. Zero or negative counts are still stored as given and are only clamped when WorldParts runs, so nothing changes there. The JSON deserializer probably sets these properties through their setters, which means Invalidate runs during construction or deserialization. I still need to check that Invalidate does not touch anything that may not be initialized at that point, such as the definition or the lists. BasePoint stays an auto-property in this change and still does not clear the cache. Edits made inside the existing lists or arrays also still do not clear it. The doc comment has to state this exactly, so I'm rewriting it to say that Rows, Columns and the spacings clear the cache and that BasePoint and in-place edits do not.

No other code needs to change for this. Callers that set these properties and then call Invalidate by hand keep working, because the extra call is redundant but harmless.

A test should call WorldParts on an object with one row and one column. It should then set Rows to a larger value and check that the next call returns more parts than before. A similar test should change RowSpacing or ColumnSpacing and check that the copied parts move. A third check should confirm that a freshly created object still reports Rows and Columns as 1 and yields the same parts it did before.